The export tests check PST and MSG output through the real export job, but the EML, EMLX, HTML and MHTML formats are only checked by saving a converted MapiMessage by hand in MessageFormatTests. That never proves that a user who picks one of these formats in the export dialog gets a file that still reads back as the mail. I want each of the four formats run through the same export path the UI uses. Each should produce one file per mail, named after the subject, whose subject, sender and HTML body survive.

ExportTests already drives ExportProgressViewModel against the sample tree, waits for Run to end with DialogResult.Ok, and then inspects what was written. It does this for PST and MSG. The other file formats are only covered in MessageFormatTests, which calls MapiMessage.Save directly with SaveOptions.DefaultEml and DefaultEmlx and parses the bytes. That checks the converter, not the export: file naming, the folder layout under NordeLix/mail/<folder>, and the format string the view model receives all go untested. I am trimming those save-format tests from the converter test classes, so the coverage has to move here.

The plan is one test that loops over "eml", "emlx", "html" and "mhtml". Each run exports the Trash folder to a fresh temp dir with "Subject" as the naming scheme and expects exactly one file, named "Your parcel is on its way." followed by the format. The formats need different read-back. HTML is not MIME, so I decode it as UTF-8 and only look for a Subject header line and the body fragment "Your parcel <b>4711</b> arrives on Friday.". EMLX starts with a byte-count line and ends with a property list, so I parse the count up to the first '\n' and load only that slice with MimeKit. EML and MHTML load whole.

For the MIME formats I pin the subject and the single From address, noreply@parcels.example, plus the HTML body fragment. MHTML should also differ from EML: its body should be a MultipartRelated whose first part is an HTML TextPart. That needs `using System.Text` and probably MimeKit being reachable from this file.